In the chat view model, the command handler waits for the chat to finish loading before it sends anything. It does this for typed text, picked pictures and picked files. The same wait loop is copied into three places, polling while the chat is busy or its room entity is not known yet. Because of the copies, the explanation is split across two comments, and any later change to the wait condition has to be made three times. We want one shared wait, so all three send paths behave the same with one documented rule and send exactly as they do today.

Today the "SendMessage"/"SendText" case saves ChatMessageText and clears it. It then loops while IsBusy is true or _axiobjchatentity is null, awaiting Task.Delay(50) each time, and after that calls SendText. "SendImages" and "SendFiles" close the send menu, await the picker, run the same loop, and then call SendImageFiles or SendFiles. The loop exists because the user can send while an opened objet's room is being looked up again, or before the load has started. Without the wait, the send would have no room to go to. The three copies are identical, but the comments differ, and one of them only points back to "as a text above".

I'll move the loop into a private async method, WhenLoaded, in the commands region. Its summary will cover text, pictures and files in one place, and each case will await it at the same spot the loop sits now. I'm keeping the simple polling loop with the same condition and 50 ms delay, not switching to an event or a TaskCompletionSource. A signal-based wait would mean reworking how IsBusy and the entity get set, and this change is meant to leave behaviour exactly as it is.

The order inside each case stays the same. Text is still saved and cleared before the wait, and the pickers still run before the wait, so the user can pick while the chat loads. A test should check that a send started while IsBusy is true, or while the entity is null, goes out only after both clear. It should also check that a send on a loaded chat goes out right away.